The barcode character type names its members misleadingly: the numeric symbol value that feeds check-digit arithmetic is called UpdateAspect, and the bar pattern, width query and symbol character have similarly unclear names. Anyone reading the checksum code has to guess what is summed. The members should have names that say what they hold, with every barcode producing exactly the same output as before.

In this file, both check-symbol loops (the first ending in checkC, the second in checkK with weight2 capped at 9) look up each character's BarcodeCharacter in managerCount and add its UpdateAspect times a weight, then take the sum modulo 11 and map it back through GetSymbolByValue. UpdateAspect is plainly the character's numeric value, but the name hides that, and the same holds for CopyStream (the bar/space widths), SearchPartition (the character) and the SearchPlugin width query. The fix is purely a rename to a Value property, so the arithmetic, the null checks and the modulo stay as they are.

I could keep the old name as an alias next to a new one, but that leaves two names for one thing. A clean rename is better, and because the type is shared, every reference has to move together. That means the other symbologies' checksum code, GetSymbolByValue and the drawing code that reads the pattern, though the graphics calls renamed to FillRectangle and DrawText are on the graphics object, not this type. Other places probably use these members too and still need a look. Tests should pin the check characters for known inputs, so that both symbols here stay unchanged, along with the rendered bar widths.